The query that builds a user's registered engineer type string lists tbuserinfo in a left join with no join condition, and it reads the name by column position. The result should be exactly that user's engineer type names, joined with "、" and without a trailing separator.

Right now the query left joins tbRegEngineerTypeDic onto tbRegThing, then left joins tbuserinfo without any ON clause, and filters on tbuserinfo.usernum=@UserNum. Without the condition, rows from tbRegThing are not tied to the user at all. So the result is probably malformed or pulls in other people's registrations. I'm adding "on tbRegThing.UserNum = tbuserinfo.UserNum" so that only the requested user's registrations are returned. This keeps the current left join and WHERE filter rather than restructuring the whole query.

The loop reads da[0], which depends on whatever column the select list puts first. I'm switching to da["RegEngineerTypeName"] so the value comes from the name column regardless of order. That name needs checking against the select list and the dictionary table. The trailing-separator trim and the empty-string result when there are no rows stay as they are, and I'm updating the comment to say engineer type names. A test should check that a user with two registrations gets both names separated by "、" and that no other user's types appear. It should also check that a user with no registrations gets an empty string.